Working out the QB stance crashes with a null reference whenever the offense has no QB, no Center or no RightGuard. That happens with partial or unusual formations. Those formations should give no stance rather than throwing, so the rest of the analysis can go on.

CalcQBStance takes the first QB by PlayerPositionType, plus the first players whose Position is "Center" and "RightGuard". It then reads c.Center.X, g.Center.X and qb.Center.Y without checking any of them. FirstOrDefault returns null when a player is missing, so any formation without one of these three throws. The doc comment even says all three must be present, which puts the burden on callers who probably don't check. The QB is under center when the vertical offset is below 1.2 times the center-to-right-guard gap.

I'll add one guard after the lookups that returns null if any of the three is missing. I'll also reword the comment to say a missing player gives no stance. Null fits a string result better than inventing a "Shotgun" default, which would report a stance nobody measured. The callers of CalcQBStance still need a look to make sure they handle a null stance. Tests should cover each of the three players missing on its own and check that the result is null and nothing throws. They should also keep the documented case, gap 20 and QB 15 back, which gives UnderCenter.